The world map model misbehaves in three ways. A rotation tween keeps writing to the transform after the model has been destroyed, which throws errors. A touch the OS cancels is not treated like a finished touch, so long-press state can get stuck. Asking to enter the region already shown replays the flight. All three should be fixed so the map stays stable and responsive.

MoveToRotation starts a SuperTween with no tag, so Dispose cannot cancel it. If the model is destroyed mid-flight, the per-step callback still reaches through gameObject.transform, and Unity throws. The tween tag is probably the cleaner fix, but that also touches Dispose, and possibly the tween API. So I'd rather make the step callback bail out when `this == null`, which is Unity's destroyed-object check. The tween's completion callback probably needs the same look. In the touch switch, only TouchPhase.Ended handles release. A touch in the Canceled phase, for example from a system interruption, never reaches that path. I'll let Canceled fall through to the Ended case so it gets identical handling. The existing comment about _isLongDown and delayID still holds.

In EnterRegion, the guard compares regionId against _curRegionId but never assigns it. As a result a repeated request passes the check every time and flies again. I'll set _curRegionId before the flight starts, inside the branch, and update the comment to match. One edge case: when the id already matches, the callback taken from se.data[1] still needs checking, to confirm it gets invoked and raycasting isn't left disabled. Tests should show that destroying the model mid-tween produces no exceptions, that a cancelled touch resets state like Ended does, and that entering the same region twice triggers one flight.